Dragging the chat area's scroll bar currently does nothing to the chat text. The chat panel should respond when the user moves the scroll bar, so that it can be used to view earlier messages. When the panel goes away, it should also stop listening to the scroll bar.

The chat panel builds its anchor and its label during setup, but it never connects to m_scrollBar's onChange event. The panel seems to have a scrollBarChanged handler already, but that handler is never hooked up, so scroll bar movement has no effect. I will subscribe right after the label is created, so the handler probably finds m_uiLabel in place if it fires early. I will guard the call with a null check, because the scroll bar may not be assigned on every instance.

Since the delegate points at this component, a destroyed panel would otherwise stay referenced by a scroll bar that outlives it. So I will unsubscribe in OnDestroy, with the same null check. Removing a newly constructed delegate works because delegates compare by target and method. A test should move the scroll bar and check the label updates, then destroy the panel and check that later changes to the scroll bar throw nothing.